Friendly unit targeting is tied to Orc catapult tuning. The minimum aggro radius for melee squads and the leash radius for the Scout Brigade reuse the catapult's reload and damage values. Other timings, such as harpy bobbing, the tempest strike effect, siege round release, bolt travel, weakpoint and knockback stun, reuse the catapult release value. Rebalancing the catapult would silently change all of these. Each value should stand on its own, and current in-game behaviour should stay exactly as it is.

Today `AggroRadius` floors melee aggro at `Mathf.Max(OrcCatapultReload, definition.AggroRadius + 3f)`. `LeashRadius` gives the Scout Brigade `OrcCatapultDamage` as its leash. Neither has anything to do with a catapult; the constants were probably picked because their numbers happened to match. Several other files do the same with `OrcCatapultRelease` for short durations and amplitudes. The danger is coupling: a designer tuning the catapult's reload or damage would also move how far melee squads react and how far scouts chase.

I want to keep behaviour identical, so I'll write the intended numbers inline. That means 7.5f for the melee aggro floor, 38f for the Scout Brigade leash, and .18f where the release value was borrowed. I still need to confirm that `OrcCatapultReload` is 7.5 and `OrcCatapultDamage` is 38 before swapping them, or the change stops being neutral. I could add dedicated named constants instead, but these are one-off tuning numbers next to other inline literals like the gyrocopter's 40f and 32f, so literals fit the surrounding style.

Other branches stay as they are. The ranged path still multiplies `Range` by `WaveCatalog.FriendlyRangeMultiplier(wave)`. Leash for units other than the scouts and the gyrocopter still derives from `AggroRadius(kind)` plus 5. Afterwards I'll check whether the catapult constants still have genuine catapult uses, and I'll look for any other borrowing I missed. A test should pin three things. A melee unit whose definition aggro plus 3 is below 7.5 gets exactly 7.5. The Scout Brigade leash is 38. Both results stay fixed when the catapult constants are changed.